Several methods in the DSL wrapper and in the CRT exception type use placeholder local names such as ptr2, text and text2. These names say nothing about what the variable holds: a user-defined spectrum container, a generated input signal, a newly defined assessment, or the text of the inner or nested exception. That makes the native resource handling hard to follow and to review. Rename these locals so each one says what it holds. The result must behave exactly as it does now: the same calls in the same order, the same cleanup, and the same formatted output.

Right now the code I'm touching has locals that only tell you their type. In the speech input signal builder, ptr2 holds inputSignalLevels. When it is non-null it goes to dsl_input_signal_user_define_spectra, and on failure the signal is deleted before the throw. In GetInputSignalSoundField, ptr2 is the signal from GenerateInputSignal, which is passed to dsl_input_signal_get_soundfield_levels and deleted in the finally block. In Prescribe, ptr2 is the assessment that was just stored in the assessment field, and it is handed to DefineCustomBahdDevice when isBahs is set. In the exception's ToString, text and text2 hold the inner and nested exception strings, which go into string.Format with formatString. None of this is broken. The problem is that you can't see the role of each pointer without tracing its assignment, and in code that owns native memory that is where mistakes creep in.

The fix is renaming only: userDefinedLevels, inputSignal, newAssessment, innerExceptionText and nestedExceptionText. I'm leaving ptr alone in each method. In some methods it means different things, such as a data container in one place and a signal in another, and renaming every local in the file would widen the change with no clear gain. I'm only taking the ptr2/text names, because their meaning is clear from a single assignment.

The edge cases come down to not changing meaning. In GetInputSignalSoundField, inputSignal must still start as null before the try. That way, if GenerateInputSignal throws, the finally calls dsl_input_signal_delete on null just as it does today. In Prescribe, newAssessment keeps the chained assignment form. The field is still set first, so the ownership the comment describes holds: if a later step throws, the field still owns the assessment and the next Prescribe or Dispose deletes it. DefineTransforms still reads the field, not the local. I won't try to make those two consistent, because that would look like a change in behaviour. In ToString the null-coalescing on each text and the GC.KeepAlive call stay as they are. The coalescing is redundant, but removing it is not part of this task.

Nothing outside these methods should refer to the locals, since they are method-scoped. Still, I'll do a quick search to check that none of the new names shadow a field or parameter with the same name in the same scope. userDefinedLevels and inputSignal in particular need that check, because a shadowed name would quietly change which value is used.

Tests should pin down the existing behaviour. GetInputSignalSoundField should return the same jagged table for a given configuration. A failing user-defined spectrum should still throw, with the signal released. With isBahs true, Prescribe should apply the custom device to the assessment it just stored. ToString should produce the same string when the inner or nested exception is missing, each one showing up as an empty section.